The scene setup registers the difficulty-level button row with a hard-coded 49. The setup canvas is moving to the game's shared level count. The two should draw on one source of truth, so a future change to the number of levels can't leave button wiring out of step with the canvas.

GameScene wires up rows of buttons through `row`, passing a name pattern and a number range. The difficulty row uses "Difficulty Level {0} Button" from 1 to a literal 49. SetupNewGameCanvas is switching its array size, loops and clamp to `CycleDeletionGame.difficultyLevelCount`. If this call keeps its own 49, changing the level count in one place would probably leave the scene wiring looking for a different set of buttons than the canvas expects. So I'm referencing the same constant here rather than adding another literal or a local copy.

The other rows (MoreApps, StaticAd, VideoAd with 1 to 3) aren't tied to game levels, so I'm leaving them alone. I'm assuming `row` treats its last argument as an inclusive upper bound. Then passing the count gives buttons 1 through N, matching the canvas's names from 1 to count. A check should confirm the row registers exactly as many handlers as the canvas looks up.